Levels played from the map only half work. A level to catch an NPC and a boss war level both just count distance and end when that distance is reached. A timed level never fails when its time runs out. Dying ends the level at once instead of offering the revive page an endless run gets. The run is also not recorded as a level challenge, so its result is not saved and a won level skips the card draw. Each level kind should play to its own goal, and a level should end the way the rest of the game expects.

Today the level driver reads the level's id, kind and target value from ModelLevelManager's current message. CurrentPoint measures elapsed run time for RunTime, the round's coins for GetCoin, and distance for everything else. Each frame, Update sends that point to the HUD and calls the private Complete once it reaches the target. OnLevelFail pauses and calls End. OnPlayerDie reports GameDead and then also calls End. End passes the last stored point to GameTimeOver.

So CatchNPC and BossWar fall through to distance, and either one "wins" after running far enough. The message's time limit is ignored. Nothing tells the rest of the game what kind of run this is. MODEL_LEVEL_VALUE, Level_CurrentModelLevelGameType and CUR_MODELLEVELTYPE are never set here. The HUD, result saving and the card draw probably key off those values, as does the revive page, which reads the level from MODEL_LEVEL_VALUE. I still need to confirm that in PushUI. I'll set all three when the level is read: the level id, play mode 3, and EModelLevelType.PZDZ, so that a won level goes on to the card draw.

For catching, I want the first NPC under CharacterManager to be the runner, and it has to start running when the level starts, so I call characterStartRun there. Each frame I measure the distance from that NPC to the player and push both its position and the distance to LTUIInterface.SetEnemyPosition, so the HUD shows how far away it is. The level is caught when the distance is at or below a tunable catchDistance, with a default of 2. The point then becomes the time the catch took, measured from startTime, and the level completes. CurrentPoint returns 0 for CatchNPC, because distance would be misleading. The ordinary target check skips this kind as well, though with a point of 0 it could never end the level early. Caught also has to tolerate a missing CharacterManager, PlayerControl or NPC list by returning false.

For a boss war I don't want the driver to decide the outcome at all. The point shown is BossWarTest's playerHealth, and the win or loss comes from the boss host. That means Complete has to be public so the host can call it, and the target check has to skip BossWar too. The alternative, treating health as a target, makes no sense because health only falls.

For time limits, I keep limitTime only when completeType is 1 and treat 0 as no limit. The check is DynamicData.RunTime against limitTime. Crossing it goes to OnLevelFail, and it is checked before the target. A death should no longer end the level directly. I recompute the point, report GameDead, store the point in ModelLevelPoint, and open PushUI's Resurrect page. A refusal there then ends the level as failed. End also recomputes the point before GameTimeOver, so a fall or a timeout reports current progress instead of a stale value.

Tests should enter a level from the map, through the stage, the details panel and the privilege start, rather than loading a scene directly. For a coin level they should pin the kind, the stamina spent, the HUD's goal and progress text, the LevelComplete state, and the result panel's win sprite and stars. They should also check that the next level opens, that the card draw and reward run, and that closing returns to the menu. The boss tests should start from boss war levels entered on the map, and assert that play begins only once the host hands control back and the state becomes Running.